The GUI control tests build the insert panel straight on the test container. In the program it sits inside a panel in the track strip, and mouse releases are delivered differently there, so the tests can pass while the real layout misbehaves, for example by acting twice on one click. The track edit settings strip has no tests at all. I want the insert panel tested in the nesting it really has. I also want the strip's mode button, its size buttons and clicks on its free area checked, so a regression in either shows up as a failing test.

The insert panel tests all go through NewInsertPanel. Today it places a GFInsertPanel at (10, 10, 100, 100) directly on the TestContainer and fills its InsertList with "Eq", "Compressor" and "Reverb". That is not how the track strip holds it. There the insert panel is a child of a GFPanel. The container then delivers a release twice: once to the control that took the press, and once more down the tree under the pointer. A flat setup never produces that second delivery, so a double reaction would go unnoticed. The existing checks would never see it, including the right-click one that expects exactly one work-area call and a single menu.

So I mean to change the helper rather than add separate nested tests. Every insert-panel test then runs in the realistic layout without being rewritten. The helper will create a GFPanel at (5, 5, 200, 150), add it to the container, and add the insert panel to that area at (5, 5, 100, 100). The tests click at Panel.Rect.X plus an offset. I need to check how child rectangles map to container coordinates. If they are relative to the parent, the panel lands where it used to, at ten pixels in. If not, the area still covers it. Either way the clicks should still land on the rows, but I have to confirm it. A doc comment on the helper will say why the wrapper is there, so nobody flattens it again.

The GFTrackEditSettingsCtrl strip needs its own test. I'll give it a 66 by 60 rect on the container, set its mode to Locked with SetEditMode, and record ChangeEditMode, ChangeViewSize and Clicked. I find its buttons through GetChildControls and pick them by text, not by index, so layout changes don't break the test. Clicking the "Locked" button twice should report Auto and then Events, because after Locked the cycle comes round to Auto. Clicking the "L" button should report NewSizeEnum.Large and nothing else. The buttons S, M, L and H stand for the sizes in that order, so picking L also catches an off-by-one in the mapping.

An edge case here is that a button click could also bubble up as a Clicked on the strip itself. That is the same double-delivery risk as with the insert panel. So after the button clicks I assert that Clicked has not fired. Then I click the strip's own surface, at X + 33 and four pixels above Bottom, and expect exactly one Clicked. I'm assuming that spot is free of buttons; I'll check that against the strip's layout.

Nothing in production code has to change for this, as far as I can tell. The Center helper and the ClickAt overload with a mouse button already serve the existing tests. The strip test goes in its own region next to the insert panel one.